The shared IFields contract currently requires every screen's Fields class to expose the header labels, the filter-panel buttons and labels, the validation label and AppScreenID. These members are being dropped from that contract. The SalesOrderLine_ForeignAssetDecisionInProgress details screen still binds its properties to those members, and it needs to compile against the slimmer interface. Its properties, including the screen ID of 5581, should stay exactly as they are.

Right now this Fields class ties HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter-panel buttons and labels, Filter_ValidationLabel and AppScreenID to matching IFields members through Implements clauses. The same pattern repeats across many screen Fields classes. Once those members leave the interface, each Implements clause points at something that no longer exists, and the build fails. The class can probably still implement IFields for its remaining members, as the ClientPriceReview class appears to.

The smallest correct fix is to remove only the Implements clauses and keep the properties. The screen code probably still assigns and reads these properties directly on the concrete Fields type. Deleting the properties would break that code. Moving them into a new interface would recreate the coupling that is being removed. I keep the AppScreenID initializer of 5581 so the screen's identity does not change. This hunk does not touch the "Tabs and Controls" region, so I still need to check whether a Tabs property there also carries an Implements clause that needs the same treatment. Some other screens drop Implements IFields.Tabs as well.

The edge case is any framework code that reads these members through an IFields-typed reference, for example to wire up header text or filter behaviour generically. That code would stop compiling or would need another route to the values, and I have to look for such uses. For verification, the solution should build. The screen should still populate its header and filter controls, and AppScreenID should still read 5581 when the screen opens.